Copying one ClienteTercerosBCtl into another leaves CltCodM and Activo behind, so a cloned customer comes out inconsistent with its source. Computing the next delivery address code or next contact code also throws when the customer has no collection loaded. Both should work reliably.

Copy on ClienteTercerosBCtl only calls base.Copy, which presumably handles shared BusinessObject state but knows nothing about this class's own properties. CltCodM and Activo are therefore never carried over. I'll cast objBO with "as" to ClienteTercerosBCtl and copy those two fields only when the cast succeeds. Copying from a different BusinessObject subtype then still does just the base work rather than throwing. Other properties specific to this class may also be skipped, and that still needs a look.

getNextDelegacCod and getNextContactCod run foreach straight over ClienteDireccionesEntrega and ClienteContactos. That throws when either collection is null, which is probably the case for a customer that is new or not fully loaded. Guarding the loop with a null check lets the starting value of 1 come through, which is the right first code. Tests should cover: a copy that keeps CltCodM and Activo, null collections returning 1, and existing entries still giving max+1.